Job 6, the hub's objects, should run from the start like a user would play it: the hero walks to each hub object and uses it. The test host cannot support that yet. It reports each trigger at its object's position, not where the trigger actually sits, so a walk aimed at the reported spot can miss. Some parts of the player's hut prefab should start switched off, but the scene description has no way to say so. Scene fields of layer-mask type cannot be given a value at all.

The host builds scenes from text specs. Value converts a field string by type: enums go through Enum.Parse, Vector3 is split on ';', AnimationCurve is split into keyframes, and everything else goes to Convert.ChangeType. A LayerMask is a Unity struct, so that fallback probably cannot produce one, and a spec that sets a mask field would fail. A mask is just an int underneath, so I parse an int and cast it. Prefab handles "@[Script][/Part,...]" by loading each named part and parenting it under the asset's object, and every part stays active. The screen dump prints each enabled trigger, or Player-tagged collider, at c.transform.position.

The hub objects now come from scene specs such as a BoxCollider with center=0;1;1 or 3;1;-1. The transform's position is not where the trigger is, so a user or job script reading the screen and walking "to" an object would aim at the wrong point. c.bounds.center gives the trigger's real middle in world space, including the center offset. For the hut, CharacterMenu, BackPack and Loadout should probably begin hidden until the game turns them on. I mark such parts with a leading "-", which matches how the specs already use "-:" for components that start inactive. The loader strips the dash before Resources.Load so the asset name is unchanged, and it calls SetActive(false) only after parenting. I also update the comment on Prefab to document "-Part".

Edge cases: a name without a dash behaves exactly as before. The dash is stripped only from the front. The Player-tagged collider's line also moves to its bounds center, which may change what a job reads for the hero, so the job scripts that parse these lines need a look. The _Menu spec has to use "-CharacterMenu,-BackPack,-Loadout". Tests should check three things: those hut parts exist under the hut but are inactive; a trigger with an offset center prints its bounds center; and a LayerMask field set from an int gets that value.